The upload form's event handler and the "clear finished" loop use unclear local names. In the handler, the parameter is called `obj`, and each type-check branch declares its own `uploadable` just to pass it on. In the clearing loop, the locals are `tempR` and `uploadTemp`. This makes the code harder to read and maintain than it needs to be. I want these names to say what the values are, with the redundant locals gone. Behaviour must not change: the same rows are refreshed, and the same finished rows are cleared.

Right now `Uploadable_UpdateEvent` takes an `UploadableBase obj` and, inside the lock on `radGridViewFileList`, runs three separate `is` checks, for `UploadableBillInfo`, `UploadableDocumentInfo` and `UploadableAttachmentInfo`. Each branch declares a local `uploadable` from a cast and passes it to the matching `UpdateInfo` overload. The locals add nothing, and `obj` says nothing about what is passed in. I'll rename the parameter to `uploadable` and cast inline at each call. That keeps overload resolution the same, since each cast still selects the typed `UpdateInfo`.

I could collapse the three checks into an else-if chain or a switch on type. The existing comment says dispatch goes by concrete type and that any other subtype raises events but its row is never refreshed. A restructure risks changing that if the classes form a hierarchy, because then more than one branch could match today. So for a pure rename I keep the three independent `if`s exactly as they are. Renaming the parameter changes the method's own scope only. The `+=` subscription elsewhere probably refers to the method by name only, but I'll check it still compiles.

In the clearing loop, `tempR` becomes `row` and `uploadTemp` becomes `uploadable`. The condition stays exactly the same: the `as` cast may yield null, so the null check stays first, and only `Uploaded` or `Failed` states are collected into `rows`. The new local names must not clash with anything in the enclosing scope; the compiler will catch that. A test should confirm that clearing still removes only Uploaded and Failed rows, keeping queued rows, in-progress rows and rows without a Tag. It should also confirm that an update event for each of the three subtypes still refreshes its row.